On the world map, entering a city does nothing: no city screen opens, and the game always reports that the hero is not in a city. Leaving a city or an encounter does not close those screens or return control to the map. Entering should open the city view and mark the hero as in a city. Leaving should close the city and encounter views and let the hero move again.

Right now MainEventPanel is only stubbed. IsInCity always returns false, and ShowCityEventPanel and ToMain have empty bodies. Anything that asks whether the hero is in a city gets a wrong answer, and calling the show or return methods has no visible effect. The panel needs to own references to the city view and the encounter (机缘) view, plus a flag for being in a city. ShowCityEventPanel sets the flag and activates the city panel. ToMain clears the flag, deactivates both panels, and hands control back through MoveManager.getInstance().ToMove(). I keep the state as a plain private bool rather than reading CityPanel.activeSelf. That keeps IsInCity tied to the enter and leave calls rather than to whatever else might toggle the GameObject.

ToMain deactivates both panels even when only one is open. That is harmless and covers returning from an encounter. The two panel fields must be wired in the scene or these calls will throw, and the scene setup probably needs checking for that. A test should pin the starting state after reaching the village: IsInCity is false, both panels are inactive, and the hero can move.